Users pick which sub-documents to import in the book dialog. When a 明細書 sub-document such as 明細 第1号 runs over more than one page and is unticked there, only the rows on one of its pages are dropped. Rows from its continuation page (for example a second 掘削 body line) still reach the imported data. An unticked sub-document should leave nothing behind, whatever number of pages it spans, while ticked sub-documents stay complete. A multi-page table that is only partly removed gives a wrong and confusing report.

For ReportId above 4, the exclusion handling reads x as the user code and y as the page. It finds the ReportNo from the first matching LineNo=0 header row, then runs a DELETE on PdfStreamHead restricted to that ReportId, that ReportNo and PageNo=nMiddlePage. That works when a report fits on one page. A 明細 table, though, carries on across pages until its 計. Its later pages share the same ReportNo but have a different PageNo, so the page filter leaves them in place.

I could collect every page the report covers and delete page by page. But ReportNo already identifies the whole sub-document within a ReportId, so the simplest correct fix is to drop the PageNo condition and delete by ReportId and ReportNo only. The ReportNo lookup stays as it is, and ReportId values below 4 are still ignored. The risk to check is whether two distinct sub-documents could ever share a ReportNo under one ReportId. If they could, this would over-delete. I believe ReportNo is assigned per table, but that needs a look. The comment above the block should also say that rows go on every page the report runs over.

The test builds a two-page 内訳表. In the 明細書 sheet, 明細 第1号 starts on the first page and continues onto the next with a second body row and its 計, and 明細 第2号 follows. The dialog ticks the head rows, unticks the lower-grid row for 第1号 and presses OK. The test then asserts that the only ReportId=5 rows with LineNo above -1 are 盛土 and b1 from the second table. This pins down that neither a1 nor a2 survives and that the ticked table is untouched.